The Arials scene tests have two scenarios that I no longer want in this suite. One drags an animal that is already at home across to the other side and expects it to turn sad and log a fail. The other buys the "animals" pack from the menu and expects a level-up to put three animals on each side. They make the suite hard to trust, because a failure there doesn't clearly point at a broken Arials round. I want only the core round scenarios kept, and the file left with nothing it no longer uses.

Right now the file has a test that waits for the scene and drags every misplaced animal home except the first. It then presses the first animal that is already at home and moves it to a point worked out as a fraction of Screen.width and Screen.height. It checks for the "sorrow" label, the new placement and the exact log text "fail count : 1". A second test starts a menu run and answers a purchase through StorePlugin.Instance and Purchases.GetPurchaseItemFullKey("animals"). It then reuses that save directory for an Arials run and checks for six placed animals, three in the first area, and six ok-or-bug bullets.

Both tests lean on things outside a plain Arials round. The first depends on raw screen-fraction coordinates for the drop point and on a particular log line. The second depends on the store flow and on a save directory shared across two runs. When either one breaks, I can't tell from the failure whether Arials is at fault. I could try to harden them, for example by aiming the drop at an actual area's on-screen rect, or by setting up the purchase state directly. But that means building a test path around the store that I don't want to keep up, so I'm dropping both tests. The round-win test stays, and it still covers the main flow: every animal home, the final screen, four animals next round, and the lvlMedium marker.

Once the two tests are gone, the purchase-related calls are the only things that probably needed the ZenmeNix namespace. System.Collections looks unused, since only the generic collections are used. I'll remove both imports. I still need to check that nothing left in the file refers to StorePlugin or Purchases. I also need to check whether the Bullets helper is now unused. Placed, Areas and DragHome are still needed by the remaining test.

No new test replaces these two. What I have to confirm is that the file still compiles without those imports and that ARoundIsWonOnceEveryAnimalIsHomeAndTheNextStartsOneLevelUp still passes. The Feeding, Memory and ABC test changes in the same suite are separate work, and they shouldn't depend on anything removed here.